After a machine is copied to a name that sorts before the others (for example "A0"), the tree highlights a different machine from the one Change, Copy and Delete will act on. Pressing Delete then asks to delete a machine that is not the highlighted one. The highlighted node should always be the machine those buttons act on, so users do not change or delete the wrong entry.

Today B_Redisplay_Click takes the selected node, climbs to its top-level ancestor, remembers that node's Index, calls CreTreeView1, and then selects Nodes(wk_index) in the rebuilt tree. This keeps a position, not an identity. When a copy adds a machine whose name sorts ahead of the current one, every later root moves down by one, and the old index now points at a different machine. Change, Copy and Delete go by SelectMcnk, not by the highlight, so the two drift apart. Copy probably ends in this redisplay path, which is why the mismatch shows right after copying.

I will drop the index bookkeeping and let CreTreeView1 pick the selection. I still need to confirm that it selects the node matching SelectMcnk. Restoring by name here instead would duplicate that logic. The cursor is also only reset to Default in the branch that had a selection, so I will reset it every time. The test copies M1 to "A0", answers No to the Delete prompt, and asserts that the message names the text of TreeView_window.SelectedNode.